The welfare (fuli) entry on the main scene's left panel doesn't work as a clickable button. Players can't open the welfare/events panel by tapping it, so sign-ins and events are only reachable through workarounds. Tapping the entry should open the welfare panel on its first tab, inside the shared dialog area.

Right now the main-scene setup wires the daily hub (riChang) to a Button under itemScroll, but nothing gives the welfare entry under LeftPanel a button. The tests reach it only by invoking ShowFuli.showFuliPanel 0 directly on the object, which hides the fact that a real click does nothing. They also expect the HuoDongPanel clone to be nested under fuLi/dialog. I want the entry built the same way as riChang: create the "fuLi" scene object under LeftPanel and attach ShowFuli. I point its dialog at the shared dialog transform and its CZJM at the dialog's "chongzhi" child, so the panel spawns under Window/dialog next to other windows such as SignSystem. Then I add a Button whose persistent listener calls showFuliPanel(0).

The tests have to change too. OpenWelfare and the veteran sign-in path should send a plain click on the fuLi path. The panel path becomes Window/dialog/HuoDongPanel(Clone), not a path under fuLi. A test should confirm that a plain click opens that panel at Window/dialog and that tab switching, such as the tab 11 sign-in, still works. It's worth checking that the dialog has a "chongzhi" child, or CZJM will fail.